Releasing COM objects from the IE toolbar's DOM, frame and accessibility code can throw. This happens when a reference is null, is not a COM object, or has already been released. It interrupts frame enumeration and element lookup. Cleanup should never break these operations.

In this file, the frame-document collector releases each `window` and then `frames`. The screen-rectangle code releases `accessibleObj` after `accLocation`. Both call `Marshal.ReleaseComObject` directly. That call throws `NullReferenceException` on null, `ArgumentException` when the object is not a COM object, and probably `InvalidComObjectException` if the RCW is already detached. A failure during cleanup therefore propagates out of code whose real work (collecting docs or computing a rectangle) has already succeeded. Whether any of these references can actually be null or already released on a given path still needs a look. Guarding each call site by hand would scatter null and `IsComObject` checks everywhere.

Instead I'll route every release through one helper, `ComUtil.SafeReleaseComObject`, next to `getFrameDocument`. It ignores null and non-COM objects and swallows release failures. The same swap goes in DomPath, FramePath, Playback, PageCompleteResult and the other Util files, so behaviour is uniform. The helper must not alter ownership: objects handed back to callers, like the element returned in DomPath, must still be left unreleased. Tests should pin three things. Null and plain managed objects pass through without throwing. A double release doesn't throw. A live COM object still gets its reference count decremented.